The handler registration in ShipNames.Register wraps each method group in an explicit Action cast, such as (Action<long, ZDOID, string, bool>)ReceiveRename. The casts are noisy and make the signatures easy to let drift. I want the registrations to read cleanly with the same behaviour, in line with the wider cleanup of redundant casts and default arguments.

ShipNames.Register clears Renames and Finished, resets nextTick, and registers three RPCs: RenameRpc with ZDOID, string and bool, ApplyRpc with ZDOID, string and double, and ResultRpc with an int. Each handler is passed as a method group behind an explicit Action cast whose type repeats the generic arguments plus the leading long sender. The generic Register<T1,T2,T3> overload already fixes the parameter list, so the compiler should infer the same delegate from the bare method group. I'll drop the casts and leave the rest of the method as it is.

The thing to check is overload resolution. If ZRoutedRpc has another Register overload that could also accept these method groups, removing the cast could make a call ambiguous or bind to a different one. A build will show this. It is the same cleanup already applied to ShipDirectory's Register calls and its m_onNewPeer subscription. A test only needs to confirm that rename, apply and result messages still reach their handlers.